When the RS232 receipt printer removes accents before printing, it leaves the circumflexed A in place, both upper case Â and lower case â. A header such as "CONSTRUÇÕES CÂMARA" or a word like "Lâmpada" therefore reaches the printer still carrying an accent it may not render correctly. Portuguese text with Â or â should come out as plain A or a, the same way the other accented vowels are already handled.

TiraAcentos works through a chain of single-character Replace calls. For the letter A it covers Á, á, À and à. For E it covers È, è and ê, and there are more entries further on. Â and â have no entry, so they pass through unchanged. The fix is to add Replace('Â','A') and Replace('â','a') next to the other A entries. I keep the existing one-call-per-character style rather than switching to Unicode normalization. Normalization would treat Ç and other characters differently from how the current table handles them, and it would widen the change beyond what is needed. Each Replace swaps exactly one character for one character, so line length stays the same. That matters because the printer pads every line to the configured width.

The existing printer test already checks that every line is exactly 47 characters and that the header is stripped correctly. I change its company name from SILVA to CÂMARA, so that stripping linhas[1] must produce "CONSTRUCOES CAMARA". This also confirms that the padded line still trims cleanly. I extend the direct TiraAcentos check to "Lâmpada Armazém Responsável", which covers the lower-case â next to the á and é that were already handled. Other accented vowels that may still be missing from the table, such as the circumflexed and tilde forms of O and other capitals, probably deserve a separate look.